The localization component accepts command values such as "/P/10,20,0" to set position, collider size, rotation or scale. The numbers are parsed using the player's current culture. On machines whose locale uses a comma as the decimal separator, or otherwise formats numbers differently, fractional values like "/S/1.5,1.5,1" are read wrongly or throw. The same localization data should give the same transforms on every machine, whatever the OS locale. Commands should always read numbers in one fixed, locale-independent format, and the comment describing the command syntax should say so.

The localization handler treats a value starting with '/' plus a letter and another '/' as a command. For "/C/", "/P/", "/R/" and "/S/" it splits the whole string on commas. If there are exactly three fields, it calls float.Parse on the first field with its three-character prefix stripped by Substring(3), and on the other two fields as they are. The results go into collider.size, transform.localPosition, Quaternion.Euler for localRotation, or transform.localScale. A wrong field count is silently ignored. float.Parse with no provider uses the current thread culture, and the comment above the block says this outright.

That is the cause. The data files are authored with '.' as the decimal point and ',' as the field separator. Under a culture like German or French, "1.5" is parsed with the wrong separator rules. Depending on the culture it either becomes the wrong number or throws a FormatException. So the same asset behaves differently depending on where the game runs. Integer-only values usually survive, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in all four branches, and to add the System.Globalization using. I considered setting the thread culture globally at startup. That would affect unrelated formatting elsewhere and depend on execution order, so an explicit provider at each call site is narrower and self-documenting. I also thought about switching to TryParse so malformed numbers don't throw. That would change error behaviour, which is a separate decision, so I'm keeping float.Parse and its throwing semantics. I'll update the comment to say the invariant culture is used and that malformed numbers still throw. The "/A/" branch doesn't parse floats, as far as the comment describes, so it needs nothing.

Edge cases stay as before. The comma split still means comma decimals in data would change the field count and be ignored, not misread, and that is correct under the invariant format. Leading whitespace after a comma is accepted by the default number styles. A test should set the current culture to something like de-DE and apply "/P/1.5,2.25,-3". It should assert localPosition equals (1.5, 2.25, -3). It should also check that a "/S/" value with decimals yields the same scale under both en-US and a comma-decimal culture.